The template and template-content command classes, for both MySQL and MSSQL, are cluttered. Many methods wrap their work in try/finally blocks whose finally does nothing. The AddMany methods create a connection they never use, since each item goes through Create, which makes its own. The MySQL content commands detect a missing column by comparing against a hand-written error number. I want these classes tidied so the code says only what it does, with the driver's own error definition used instead of the bare number. Behaviour must not change: uniqueness rules, missing-column handling and batch semantics stay exactly as they are.

Today every write method in the MySQL template-content commands (Update, Create, Delete, AddMany, DeleteAll, and the EnsureUniqueness helper) puts its body inside a try block followed by an empty finally. There is no catch in those blocks, so an exception, including the DomainException thrown when a FriendlyID/GroupName pair already exists, passes through exactly as it would without the wrapper. The sibling classes follow the same pattern: the MySQL template commands and the MySQL and MSSQL DocumentResultHistory commands. The wrapper is noise, and it suggests cleanup that does not exist.

The only thing the try block affects is where the await using declaration's scope ends. In each method the using declaration is the first statement inside the try and nothing follows the try, so disposal happens at the same point whether the scope ends at the end of the try or at the end of the method. In Create the return sits inside that scope either way, and in EnsureUniqueness the DomainException is thrown while the connection is still in scope, so disposal still runs on that path. I can therefore flatten each body without changing when connections are closed.

AddMany is different. It creates a connection and then only loops over Create, which opens its own connection and runs its own uniqueness check. Building an unopened connection object does nothing useful, so I remove it instead of just unwrapping it. The same unused connection sits in the MySQL template commands' AddMany and in the MSSQL content commands' AddMany, and they get the same treatment. The comments about per-item checks and about having no shared transaction stay, because they still describe what happens. For example, with (A,g1),(B,g1),(A,g1), the first two items are stored and the third throws.

For the missing-column catch filters, the class defines its own constant for reject code 1054 and compares it to ex.Number. I would rather lean on the driver's typed error enum, filtering on ex.ErrorCode equal to MySqlErrorCode.BadFieldError, and drop the private constant. This only holds if the package in use is MySqlConnector, where ErrorCode is that enum and BadFieldError is probably the 1054 code. If it were a driver where ErrorCode carries something else, the filter would silently stop matching and the missing-column fallback would turn into a thrown exception. I need to confirm the package reference and the enum value before relying on this. Both filters change together, so the static once-per-process flags behave as before: the metadata flag and the IsEnabled flag are still separate, and each still returns true after logging, or skips logging when the logger is null.

Some small consistency edits go along with this. The MSSQL EnsureUniqueness names its variables command and results. I rename them to sql and count so they match the MySQL version. In the MSSQL content queries, I import Microsoft.Data.SqlClient and use the short SqlConnection and DomainException names in place of the fully qualified ones. The DomainException change assumes DomainException resolves through an existing import, probably the DocumentBuilder.Core namespace, which I should check compiles cleanly.

Tests should pin down the behaviour that must survive. Create and Update with a conflicting pair throw DomainException and write nothing. Update excludes the row's own _id from the check. AddMany with (A,g1),(B,g1),(A,g1) stores two rows and then throws. Delete of an unknown id throws InvalidOperationException. Against a schema without the optional columns, the metadata and IsEnabled paths return true and log once per process each. That last test is the one that would catch a wrong error-code mapping.